Two of the two-player play-mode tests open with the same block of steps: wait for the connection and the start-match button, click it, create a peer, have the peer start matching, wait until the peer sees one enter-room notice and the local player controller exists, send the peer's load-over notice, and wait for the in-game state. The copies have already drifted apart, since one asserts on the room-entry wait and the other ignores its result. Both tests should share one setup whose every wait is asserted, so a failed match is reported where it happens and future two-player tests can reuse it.

Two tests in this class each start a `GameRun` with two players and then repeat the same opening by hand. They wait until `GlobalData.isConnect` is true and `Btn_StartMatch` exists, click it, create a `Peer`, and have it call `C2G_StartMatch`. They wait until the peer has received exactly one `Actor_GamerEnterRoom_Ntt` and `PlayerController.Instance` is non-null. Then the peer sends `C2MP_Actor_LoadSceneOver_Ntt`, and they wait for `GameControllerComponent.curGameState` to reach `GameState.InGame`. The first test wraps the room-entry `RunUntil` in `Assert.True`. The second does not, so if matching stalls there it fails later, with less to go on.

I'll move that opening into a private static helper on the test class. It takes the `GameRun`, does every step, and returns the `Peer`, since both tests still use it afterwards. I'll assert on the room-entry wait and on the in-game wait in both paths, so the stricter copy is the one that remains. I'll leave the first `RunUntil`, the connection and button wait, unasserted, as both copies have it now. If it times out, the click on the button that follows should fail visibly anyway.

I'm not making this a constructor or fixture. Other tests in the class, such as the start/login one, don't want a match set up at all, and each test already owns its `GameRun` in a `using` block. A helper that takes the run keeps that ownership in the test and keeps the setup an explicit call.

The tests keep what follows their setup. The first still checks `MapStep` against the active scene's build index and that `allActors` has two entries. The second still runs one more frame before reading the player's transform. For the second test, the one visible change is that a stalled room entry now fails at the room-entry assert, not at a later step. Nothing outside this file needs to change. Any later two-player test can call the helper rather than copying the steps again.